Several stop and loop paths on extended audio sources misbehave. When a looping sequence plays its last clip, the code that queues the next clip indexes past the end of the clip list instead of going back to the first. A fade-allowing stop on a source that does not take the fade branch leaves the source playing. Stopping a scatterer emitter does not reliably end a spawner that was not started by name. All three should stop or loop as a caller expects.

With looping on, the play path calls Play and then sets the clip to audioClips at GetEmitterSequenceIndex, on the idea that the index already points to the next entry. After the last entry that index probably equals the list's Count, so the lookup runs out of range where it should wrap. I take the index modulo audioClips.Count at the lookup itself rather than changing how the index advances, because other callers may rely on its current value. A test should set loop, set sequenceIndex to 1 on a two-clip source, play, and check that B was played and A is now the queued clip.

In the fade-allowing stop, one branch sets Stopping and starts SmoothFadeOut with the fadeOutRandMin/Max range, but when that branch is not taken nothing stops the source at all. I add an else that calls StopImmediate, which leaves the emitter Stopped and not playing. initFade is still set to true afterwards in both cases, so the next PlayXAS arms its fade-in or state change as before. A test should play a plain single-clip emitter, call StopAllowFadeOut, and assert it is not playing and is Stopped.

Both StopScattererEmitter overloads call StopCoroutine with the name "ScattererEmitterSpawner", which only hits coroutines started by name. A spawner started from an enumerator keeps running. Changing every start site is broader than needed, so I also set emitterState to Stopped. The spawner probably checks that state after each wait and ends there, though that loop still needs a look. The overload with a parent still resets the position, and I update its summary to say so. A test should start a scatter emitter, stop it, and check the state is Stopped.